The JSON-writing helpers on the client base are named f, m and R. Request-building code across the storage providers calls them next to the descriptive WriteJsonStringAsync, so it is hard to read. A reader cannot tell which call writes a text property, which writes a plain value and which writes a boolean. These helpers should carry descriptive names that say what kind of JSON property each writes. Every call site should switch to them, and the request bodies must stay exactly the same.

In this file, the request bodies for copying a file, copying a part and creating a key are written with a mix of WriteJsonStringAsync and the short helpers f and m. f("destinationBucketId", destinationBucketId, 2), f("range", ...) and f("namePrefix", allowedPrefix, 2) take a name, a value and a trailing 2. m("validDurationInSeconds", ...) writes a numeric value. f is also called with two arguments, as in f("partNumber", partNumber), so it has at least one overload that takes a non-string value. Elsewhere R writes booleans. None of these names tells the reader what the call emits, and that matters in code where a skipped or misnamed field changes what the server receives.

I am renaming, not rewriting. f becomes WriteJsonPropertyAsync, including its two-argument overload, m becomes WriteJsonValueAsync and R becomes WriteJsonBooleanAsync. The arguments stay as they are, including the trailing 2 whose meaning I leave alone. The conditions around the calls also stay: the validDurationInSeconds > 0 guard and the metadata check on cwx and the three lengths. Folding these calls into WriteJsonStringAsync might look tidier. I am not sure it behaves the same for empty values or numbers, so I keep them separate. A local f that formats a date, used for client_modified in the Dropbox code, has the same short name but is a different helper, and I leave it untouched.

Every caller has to move at the same time, because the old names go away. That includes the Dropbox, Box and bucket-update code and the state-machine upload paths that call through Owner or ((ClientBase)this). A test should capture the exact JSON bodies for copy, copy-part and create-key before the rename and compare them afterwards. It should include a zero duration, so the field stays omitted, and empty bucketId and namePrefix values.